The one-time migration of the idle threshold (an old stored 120 seconds becoming 900) never sticks. Every load converts the value in memory, but the updated settings file is apparently never written, so the conversion repeats on each start. The migration flag is also never persisted. The wanted behaviour is that the first load after upgrading writes the migrated value and the flag to disk. Later loads should then leave the stored threshold alone, including a 120 that the user sets deliberately afterwards.

Right now `Settings.Load` deserializes inside a `using` block over `File.OpenRead(FilePath)`. The migration sits in that same block, and so does its call to `s.Save()`. The read handle on settings.xml is therefore still open when `Save` runs. The summary on `Save` says it writes a .tmp file first and then puts it in place of settings.xml. That final step probably fails against the open read handle and throws an `IOException`. The migration's inner catch swallows it silently, as it is meant to for a genuinely failed save. So `IdleThresholdMigrated` never reaches disk, and every load repeats the migration. The comment's promise that the migration "simply runs again" has quietly become the normal path.

The fix is to end the stream's lifetime before saving. I declare `Settings s` up front and let the `using` cover only the `Deserialize` call. The migration, `Validate` and the return then run after the handle is closed. I prefer this to reopening the file with looser sharing or reordering code inside `Save`. It keeps the one-save-path design and the .tmp safeguard intact, and it does not touch other code. The outer filter still catches `IOException`, `InvalidOperationException` and `UnauthorizedAccessException` from the open and from deserialization, so fallback to defaults works as before. The inner catch still covers a save that really fails. I add a comment explaining why the stream closes early, so nobody folds it back.

A test should start from a settings file holding 120 with no migration flag and call `Load`. It should then check that the file on disk now has 900 and the flag set. A second test should save 120 after migration and confirm that a further `Load` keeps 120.